In the fund payment plan (ZJSZJH), picking a payee on the 分供方明细 page fills in that payee's labour subcontracts (LWFBHT) beneath it. Nothing currently makes sure a contract that was saved and then deleted stays out of that list. A deleted contract showing up there would let a plan carry payments against a contract that no longer exists. I want a regression test stating that, after picking the payee, only its live contracts appear under it, and the deleted one does not.

The behaviour I want to pin down runs through two modules. Contracts are kept in MODULE.LWFBHT. The payee pick happens on the GEPSZJSZJHFGFDetailFrame page of MODULE.ZJSZJH, through DoHandleSelectedGYS. That call builds a tree in dsBillDetail: a level-1 node per payee, whose ~GYSID master record gives the name, and deeper nodes per contract, read through ~HTID. How that page chooses contracts is what the test guards. Since I am adding only a test, the existing lookup should already skip deleted contracts, and the test is there to keep it that way.

For the setup I open LWFBHT and save two new bills, LW-1 and LW-2, both with YFID 55, which is 丙劳务公司. Then I call Delete on the frame. That removes the current bill, which is LW-2, the last one saved. Having a surviving sibling matters. If I only deleted a lone contract, an empty result could just as well mean the lookup found nothing at all. With LW-1 kept, the test checks filtering and not mere absence. Next I open ZJSZJH in context 3 and create a bill inside WithPeriod(2027, 1), following the neighbouring tests. I take record 55 from the HZDW table, wrap it in a record list, and pass it to DoHandleSelectedGYS.

For the assertion I join every node above level 0 in order. Level 1 gives the payee name and deeper levels give the contract name. The joined string must be exactly "丙劳务公司;LW-1". This checks the payee row, the kept contract and the missing deleted one all at once, and it also pins their order. Each frame is disposed once the test is done with it, so later tests start clean.